When formatting a document, numbered section headings such as 一、总则, (二)适用范围 or 三. 附则 come out in the same plain weight as body text, so the structure is hard to see. The body formatting should have an option that makes these short numbered heading paragraphs bold. Long numbered sentences and ordinary paragraphs should stay unbolded.

FormatDocument already walks every body paragraph, leaving headers and footers alone, and treats the first two as title and subtitle. For every other paragraph it loops over the runs and sets the ticked font name and size. Nothing there looks at how a paragraph begins, so Chinese-numbered headings get no emphasis. The obvious spot is inside that run loop. There, a ChBoldPara checkbox can set Rn.Font.Bold when the paragraph text PText is shorter than 35 characters and matches a leading pattern: Chinese numerals followed by 、 . or ．, or numerals inside half- or full-width brackets. The length check keeps long numbered sentences from becoming bold. The pattern is anchored at the start, so a numeral in the middle of a paragraph does not count.

ChBoldPara has to exist on the form, and that still needs checking. The Regex import also needs a look. The summary comment should describe the new behaviour. A test should feed 一、, (二) and 三. headings, one 四、 paragraph longer than the limit, and a plain sentence. It should then check the bold flags on the first run of each paragraph: true, true, true, false, false.